The screen tests cover restoring a backup as a brand-new file, but nothing covers the other common case: restoring a backup over the data file it was taken from, when that file still exists and has been edited since. In that case the app asks where to store the data and offers a choice of versions. We want a test showing that picking the current location offers exactly one version, brings back the backed-up contents into the opened data, and leaves a single index entry rather than a duplicate.

Today ABackupIsRestoredAsANewFile does everything inline. It points the user XML's BackupFolder at a "backup" folder under _dir, runs DA01Form to back up the open data, deletes the original through IB01AForm, and then drives IB01DForm. For IB01D it skips the folder dialog: it checks RadioReference, puts the folder into LblBrowse, calls the private UpdateForm by reflection, asserts the grid TblIB01DList has one row, selects it and presses BtnEnter. Afterwards it checks that the restored T500_idx exists and that the session's T000_khnjh holds the original name.

The case that is missing is restoring while the source file is still present. There, the restore should bring up IB01HForm so the user can pick a storage location among the versions in TblIB01HList. Nobody checks that this path offers the right choice, writes the backup back over the live data, or avoids leaving two T500_idx rows for the same file. A mistake here quietly loses a user's edits or duplicates the list entry, which is worse than a crash.

A second test needs the same backup and restore sequence, so I'll move both into helpers rather than copy the block. Backup() sets the folder, runs DA01 and returns the folder path. Restore(backupDir) drives IB01D. The existing test then calls them, and its behaviour should stay the same. I'm keeping the Assert.Equal(1, grid.RowCount) inside Restore. Both callers expect exactly one backup in a fresh folder, so a stray file should fail loudly there. The reflection call on UpdateForm stays as it is for now. Exposing it would mean changing the form only for the tests.

For the new test I create the data file, back it up, and then change the data. I run an UPDATE on T000_khnjh setting jgynusi_mei to 山田次郎, and I set the same value on the session's T000_khnjh. The session object is what the final assertion reads, and I probably can't rely on it being reloaded from the database without this step. If only the database changed, a restore that did nothing could still pass against a stale session value. So changing both makes the check mean something.

IB01H appears as a modal during the restore, so I use the _onForm hook the suite already has for AA02. When the form is an IB01HForm, the hook records the row count of TblIB01HList and clicks BtnEnter, which accepts the default, current location. I record the count in a variable set to -1 first. That way, if IB01H never appears, the Assert.Equal(1, versions) check fails instead of passing by chance. I reset _onForm to Nothing afterwards so it can't leak into later tests.

The test should pin down three things. First, exactly one version is offered. Second, after the restore the session's Jgynusi_mei is back to 山田太郎. Third, SearchT500IdxAll("TEST") returns a single entry, so restoring over the stored file replaces it and doesn't add a second index row. I'm not asserting on file paths here. Whether the physical file name is kept when overwriting still needs a look in the restore code before I commit to that.